Callers that want easing at both ends of an animation have to combine EaseIn and EaseOut by hand each time. Page objects that watch animations want to test for position or size changes, but the event flags only say VectorChanged. Both should read naturally in calling code.

The animation mode flags are single bits: Loop at 0x02, Bounce at 0x04, EaseIn at 0x08, EaseOut at 0x10. There is no name for easing at both ends, so callers have to OR the two bits themselves. The event flags have VectorChanged at 0x02, beside Started (an alias of Running) and the drag flags. A vector animation only ever reports that its vector changed. Page-object code, though, thinks in terms of place and size, and probably wants to test for those names. I add Ease as EaseIn | EaseOut. I also add Position and Size, and both alias VectorChanged rather than getting new bits. Separate bits would mean every animation source has to decide which one to raise, and it cannot tell whether a vector means a place or a size.

Because Position and Size share one value, a handler cannot tell them apart. Both will fire on any vector change, and that is intended, so I document it on the member. Switch statements with case labels for more than one alias would clash, so callers may need a look. Any code that prints these enums by name may now show an alias, so that is worth checking too. Tests should pin down that Ease equals 0x18 and that Position and Size equal VectorChanged. Those are the things the code relies on.